The presenter view model type is being relocated so it can be used by its plain name throughout the WordApp code, along with the view command policy type. Code that still spells out the old qualified names will stop compiling. Every reference must use the new location, with no change in behaviour.

Today `TextChangesRangeUpdater` stores its `textVM` field and takes its constructor argument as `ViewModels.WordBasePresenterViewModel`. It then subscribes to `TextDocumentChangeEvents.TextInserted` on that view model. The type is probably being moved into the `WordApp` namespace, and once it is, the `ViewModels.` prefix no longer resolves. I could add a `using` alias instead, but that keeps the old name alive and spreads inconsistency. Since this file already sits in `namespace WordApp`, the bare name is enough.

The same rename applies elsewhere. It covers the private `ViewModel` properties in two other classes and the protected `ViewModel` property built on `DocumentViewModel.ActiveViewModel`. Alongside it, `WordBaseView.ViewCommands` becomes plain `ViewCommands` in the `WordTextInRectsViewModel` constructor. I still need to search for any remaining qualified uses. I also need to confirm that no second type with the same name remains under `ViewModels`, since that would make the bare name ambiguous. Nothing about the weak-reference range list or the event wiring changes. A test should confirm that the project builds and that inserting text still updates the tracked ranges as before.